Race results come out wrong in a couple of ways. When the player quits mid-race, the DNF should rank last and the remaining car should be placed ahead of them. When AI cars finish, each should get its own position instead of several sharing one. Separately, car wheels animate badly. Steering should build up from the wheel's current angle, and wheels should visibly roll backwards whenever the car reverses, in either direction.

In the race tests, the finish-order check only asserts that every car after the first ends on position 2. That hides the real bug: the cars are tied. In `LapCounter.VehicleFinish`, `finalCount` is `stats.Select(...).Count() - 1`. That is just the number of cars minus one, so every finisher gets the same number. `SimulateFinish` also takes the maximum `Position` including a driver already marked `Dnf`, so a quitting player can push the others' positions up. I'll tighten the existing test to expect distinct positions 1 and 2. In the exit-click test I'll assert that positions read 1 for the DNF player and 0 for the other car, so the DNF lands last.

`VehicleAnimator.FixedUpdate` compares travel direction to heading with a signed `Mathf.DeltaAngle(...) > 120`. Reversing is then only detected when the difference comes out positive, so a car backing up at about 174° in the other sense is treated as moving forward. Taking the absolute value fixes that. It also overwrites `steer` with `transform.eulerAngles` at the end of every step. Because of that, `MoveTowardsAngle` always starts from the body's orientation, and the body's pitch leaks into the steer wheels. I'll drop that reset so steering persists between steps.

For a new test, I'll build a car with one wheel and one steer wheel, with `steerSpeed` 40, a yaw rate of 0.5 and a 10° body pitch, and move it backwards and slightly sideways over two steps. The steer target is 90 − 25 = 65, so the steer wheel should read exactly (0, 40, 0) and then (0, 65, 0), with no pitch component. The rolling wheel should end with a negative rotation, somewhere in the 300–359° range.